Several files carry using directives and aliases that are unused or that leave short names like `Params` resolving through an imported namespace. That makes it unclear which settings class a line reads. They should be tidied so each settings read is explicit, with no change in behaviour.

When a user's Multibanco reference is saved, `Entidade` is filled from the bare name `Params.Multibanco.Entidade`. That name only resolves because of `using QuabeLor.Business.MioApplication.SIGE`, and nothing else in the file seems to need that import. A reader has to chase the import to learn which `Params` it means. Elsewhere the same import is also the only anchor for similar reads, and in another file an alias such as `Sige3POS` does the same job. The cleanup across these files drops such imports and aliases and writes the qualified `MioApplication.SIGE...` path at each use. I'll do the same here rather than keep an alias, because a single use doesn't justify one. I still need to check that `MioApplication.SIGE` resolves to the intended class from inside `QuabeLor.Business.Utilizadores.MB`.

The logic must stay exactly as it is. Every saved row still takes the entity from the configured Multibanco parameters, not from `mbr`. A failed `UpdateOrInsert` is still only logged through `MioApplicationBase.Log`. The other imports, such as `QuabeLor.Sige3.Business`, stay. The main check is that the project compiles. A test should also confirm that a saved reference carries the configured entity as a string.